When the Content of a custom combo box item changes after it is created, the displayed text does not update. The selected entry also does not line up with the items list, so SelectedIndex reports -1. Edits to an item's content should show immediately, and the selection should refer to the actual entry.

ucComboBoxItem already declares a PropertyChanged event. Its own comment admits that the class does not implement INotifyPropertyChanged, so WPF bindings never subscribe, and the XAML binding on DisplayContent goes stale when Content changes. The fix is to declare the interface on the class so the existing event gets picked up. I also need to confirm that the Content setter actually raises PropertyChanged for DisplayContent. A dependency property is the other route, but it would mean restructuring how DisplayContent is derived, and declaring the interface is the smaller change.

This only fully works if the combo box stops cloning. Today selection stores a Clone(), which has two effects: Items.IndexOf misses it, and a content update to the entry never reaches the displayed selection. So both selection paths in ucComboBox should assign the entry itself. Once that is done, OnSelectionChanged updates flags on the real items. While I'm there, OnIsOpenChanged and the deferred positioning should check _overlayCanvas for null, because it can be missing when there is no host Panel. Tests should check that SelectedIndex matches the item's position and that changing Content updates the shown text.